The spin triggered on a timer sometimes does two full turns instead of one. When a frame is slow, the rotation jumps past 359 degrees, wraps around to a small angle, and the "done" check never fires until the next lap. Each triggered spin should reliably stop after roughly one full turn, whatever the frame rate.

Right now TriggerRotation resets localRotation to identity and sets _rotating. Update then applies transform.Rotate(RotationVector * Time.deltaTime) each frame and stops once localRotation.eulerAngles.z exceeds 359. That euler reading is always wrapped into the 0–360 range. At 360 degrees per second, one long frame can step from, say, 350 straight to 5. The object is then below 359 again and spins a whole extra turn. Reading back euler angles can't tell "almost done" from "just wrapped," so this check can't be fixed on its own terms.

I'll keep a running total instead: a float reset to zero in TriggerRotation, and each frame add the absolute z step, RotationVector.z * Time.deltaTime. The spin ends when that total passes 359. Using the absolute value means a negative z speed also counts toward the limit. Like the old check, this only looks at z, so x and y components of RotationVector still don't decide when the spin ends. A test should feed a large deltaTime that crosses 360 in one frame and confirm _rotating goes false on that frame.